Several helpers in the Module class still have meaningless two-letter names: cx for string assignment, ev, ew, ey and fb for storage copy, fill and move, and similar ones for the format vector and the too-long throws. Callers such as CopyStorage, FillStorage and StorageCopyRange read fine, but what they call gives no hint of what it does, and the overloaded cx is easy to confuse. I want these helpers to have descriptive names that match the surrounding names, with no change in behaviour, so the code is easier to follow and review.

Right now the wrappers in this file forward to short, opaque names. The string constructor works out strlen of _Ptr and calls the three-argument cx. The two-argument cx does the same, and another file has cx overloads that take (basic_string*, basic_string*, offset, count) and (basic_string*, sbyte*, count). CopyStorage calls ev, which does a memmove. FillStorage calls ew, which loops _Count times. StorageCopyRange calls fb. The real problem is readability. Every one of these names hides what it does, while the wrappers around them already use names like CopyStorage and FillStorage.

I'm going with a plain rename across the partial class, not wrappers or aliases. Renaming keeps one definition for each operation and avoids a second layer of indirection. The cx overloads all become AssignString, since they differ only by parameter list. Overload resolution keeps working: the sbyte* with uint call and the sbyte*-only call still reach different signatures. The names follow the wrappers: CopyStorageItems, FillStorageItems, MoveStorageItems, UninitializedCopyStorageItems, plus the format counterparts and StorageTooLong/FormatTooLong.

Every call site in every partial file has to move at the same time, or the build breaks. That includes the string constructors, StorageUninitializedFill, MoveStorage, UninitializedCopyStorage and the format helpers. Doc comments that mention cx or dx by name need updating too. Since behaviour must not change, a test should check that assigning a string from a C string, from a substring, and from itself gives the same content and length as before. It should also check that storage copy, fill and uninitialized copy return the same end pointers.